When a side raycast finds nothing at all, the side block flags (rightblock, rightblock2, leftblock, leftblock2) keep whatever value they had before. So once the player has been blocked beside a wall, moving into open space with nothing to hit can leave that side marked as blocked. A miss should clear the block the same way a far hit does, so movement stops being stopped for no reason.

In Update, each side check casts a ray from transform.position plus a vertical offset of -0.45 or 0.45, horizontally right or left. A hit at 0.35 or closer sets the flag, and a hit at 0.36 or farther sets it to 0. A hit in between, or no hit at all, leaves the flag alone. The in-between band acts as hysteresis and I want to keep it. Treating a miss the same way is the bug: with nothing in range, the last "blocked" value sticks, and the player can get stuck against open space.

For each of the four raycasts I'll add an else on the Physics.Raycast call that sets the matching flag to 0, and update the comment so it says a miss clears the block. I'm leaving the thresholds alone. The downward checks further on probably follow the same pattern and still need a look, but I'm only changing the sides here. A test should show that a flag set to 1 goes to 0 when the ray hits nothing, and that a hit between 0.35 and 0.36 still keeps the previous value.